The "お問い合わせ" (contact) button in the menu's contact popup builds the inquiry form link by joining the player's user name into the query string exactly as it is. A name with spaces, ampersands, equals signs or similar characters can corrupt the query or throw an exception when the link is built. The form should always receive the exact user name. Also, the contact popup is not cleaned up when the menu scene tears down.

In the OK handler of m_ContactUpPopup, I build a Uri from iUrl plus u, o, v, i and d parameters. When there is no user, u and i are zero. Otherwise u is user_name, concatenated raw, and the result goes through Uri.AbsoluteUri before Application.OpenURL. AbsoluteUri escapes characters that are invalid in a URI. It does not escape reserved ones. An '&', '=' or '#' inside a name therefore gets read as query structure and the form sees a truncated or split name. A null user_name just turns into an empty value. The handler also clears m_UserId to 0 every time it runs, and nothing in this handler reads it. I'll drop that line, though I still need to check whether m_UserId matters elsewhere in the class.

The fix is to escape the name with Uri.EscapeDataString before joining it, using ?? string.Empty so a null name doesn't throw. I'm not escaping the whole assembled string, because that would also escape the separators. Building the query through a different helper would change more than needed. inquiry_id is probably numeric, so I leave it alone. The OS, version and device model strings could contain spaces too, and AbsoluteUri already percent-encodes those. I'm keeping this change to the user-supplied field. The comment above the branch needs updating so it says the name is escaped first.

The teardown method already destroys m_WebViewPopup when it exists. I'll add the same null-checked destroy for m_ContactUpPopup so it doesn't outlive the scene. A test should pass names containing '&', '=', spaces, non-ASCII text and null, and check that u decodes back to the original name.